The PPI calibration, FC calibration, PPI verification and FC verification buttons do nothing useful: each only says in the message bar that the job is not part of this build yet. Calibration can't be run from the program, so setups can't be calibrated or checked against a sound level meter. The buttons should open their calibration and verification windows. While those windows run, the cubicles should play what they ask for: a test pulse and background noise, or the continuous tone and noise FC uses. Starting a sound check afterwards must not inherit leftover calibration settings.

Today the four calibration and verification handlers live in a file of stubs and all route to NotInThisBuild. This file already has the sending side: it fills BroadCastFC_pkt for the sound check (bytes 3–10, then the cubicle in byte 0 last), and the connection poll sends it and sets BlnBroadCastTestSentFC. The main window owns the packets and the poll, so that is where the calibration windows' sounds have to be turned into bytes.

The windows work on the view model. The view model can't reach NewOutputPacket, PutWord, PutStimulus or the calibration tables, so it should not build packets itself. I'll give it plain Test* and TestFC* values plus two events. ForceCalibrationBroadcast and ForceFCCalibrationBroadcast clear the matching sent flag and raise the event. The main window subscribes in its constructor to FillCalibrationTestPacket and FillFCCalibrationPacket. Those methods write BroadCastTest_pkt and BroadCastFC_pkt, and the existing poll sends them. The four button handlers move here and open AutoCalibrationPPI, AutoCalibrationFC, AutoVerificationPPI and AutoVerificationFC as owned dialogs, and the stubs go.

The test packet is an output packet of type 0x05. Its flags come from fan, aux, IR and visible light, environmental noise, and whether a pulse is enabled. The background noise word at offset 6 comes from one of three sources, in this order. If the dB mode is on, it is the level converted through CalibrationData.ConvertDecibelToWord. Otherwise, if either amplifier mode is on, it is the two amplifier values. Otherwise it is the two pots. For a pulse I reuse PutStimulus with a PULSE_ALONE stimulus whose length is SlmIntegrationTime, so the meter integrates over exactly the pulse. The pulse sound uses the dB conversion at TestSoundFrequencyCal while IsVerify is set. Otherwise it uses the amplifier values when either one is nonzero, and the pots when both are zero. White noise in the pulse follows the same amplifier-or-pot rule. A small Word helper masks both halves to a byte, with high in the top byte and low in the bottom. I copy the built packet from index 1 and set byte 0 last, as the sound-check fill does. That probably keeps the poll from acting on a half-written packet.

FC calibration needs three more bytes in BroadCastFC_pkt: the sound percent, the noise percent, and a byte that is 1 when UseAmpliValuesPercent applies. I'll document them in the header. The sound-check fill must now zero bytes 11–13; otherwise a later sound check would carry the percent flag left over from calibration. The FC fill sets command 0x19, the modes as 255 or 0, the pots, the frequency word and the percents, then writes 0x05 into byte 0.

FC calibration should use the protocol's own tone. The item-gathering code already runs an ExecutionEnvironment in verify-only mode and switches on node type names. I'll lift that into VisitProtocol and reuse it. FcToneCalibrationFrequency then takes the ToneFrequency of the first ToneStart whose frequency is nonzero, and falls back to 3000 Hz when there is none or that value is negative. For PCM5102A boards, BuildPcmSortedTable lists the level codes 1 to 0xFFFF with their dB on the pot scale, where full scale is 20·log10(5)+120. It keeps one code per 0.05 dB step by rounding dB×20, so the list is ascending.

Tests should check a few things. The PCM table must be ascending, must begin at code 1, and its last entry must sit within half a 0.05 dB step of the full-scale value. FcToneCalibrationFrequency must return 3000 without a script. The sound-check fill must leave bytes 11–13 at zero after an FC calibration fill. The pulse amplitude must pick the amplifier word only when an amplifier value is nonzero.